Several controller queries give wrong answers at the edges, and the tests do not catch it. Asking whether a GUI block is on top of the stack can fail when the stack is empty. Asking whether only a given set of blocks is open answers yes whenever the counts match, even when the blocks differ. On a machine whose system language the game supports, such as Greek, the game still starts in the default language. I want correct answers in these cases, and tests that keep them correct.

In `GUIController`, `IsBlockOnTopOfStack` calls `priorityStack.Peek()` with no guard, so on an empty stack it throws instead of returning false. `AreOnlyBlocksOpen` compares only `blocks.Count` with the list's count, so after closing a block, asking about that closed block can still return true if some other block is open. I'll check the stack count before peeking, and also require every listed block to be in `blocks`. In the close-block test I'll assert that the closed block is not on top, that one block is still in the stack, and that asking about the closed block alone gives false.

The localization problem is in the instance getter. It sets `_currentLanguage` to `systemLanguage` when that language is in `languages`, then calls `ChangeLanguage(defaultLanguage)` anyway, which overwrites it. The default should apply only in the else branch. While I'm there, the fallback that loads a string file from the default language's table assumes the file exists there, so I'll check for the key first. To test this, I'll switch `CultureInfo.CurrentCulture` to el-GR, call `Host.Prefabs.Register()`, which probably brings up the controller, and assert that the language is "Greek". The culture must be restored in a finally block so later tests are not affected. Saved PlayerPrefs could override the result, so this only holds if no language is stored yet. The rest of the test still expects the title screen to switch to Danish.

I'll also pin down some behaviour that already exists. A partial-variable handler that is subscribed and then removed with `UnsubscribeFromVariable` must not fire when "HighScore" is set: the value reads back as 9 and the log stays at four entries. And one frame after a signal, `SignalSentThisFrame` returns false.